The loan application screen LoanForm02 cannot be reached. Its route is only registered under a compile guard that is never defined, so the loan entries, LoanForm01 and returned applications have nowhere to go. Applying for a loan should work end to end, including review and confirmation.

Right now the `LoanForm02` route sits inside an `#if PARTS_PENDING` block in this routing setup. The same guard wraps its `AddTransient` registration and the SMS-origin check in the services code. Because the page type did not exist, the guard kept the build compiling, but navigating to "LoanForm02" fails. Now that I'm writing `LoanForm02` and the `ReviewLoan` partial, I drop the guard everywhere instead of inventing a placeholder route. That way `Routing.RegisterRoute` sits next to `LoanForm01` like every other page.

The review side also needs fixing. `ApplyForLoanView` reads keys that don't match what the form sends (1589, 1290, 1636, 1067, amount in 1036), so I'm aligning it. There may be other `PARTS_PENDING` guards that still need a look. A test should check that "LoanForm02" resolves through Shell and DI. It should also check that the `ReviewLoan` schedule handles a zero rate and a YEAR duration.